The UI test classes each carry their own private copies of the same small helpers. These cover running a parameterised statement against the test database, finding the grid row that holds a value, and reading a saved Excel 2003 XML sheet into a cell map. The analysis tests' sheet reader is an older variant: it only reads the first worksheet and names columns past Z wrongly. The analysis tests should use the same shared helpers as the other test classes, so that there is one correct version to maintain and the analysis tests gain its fixes.

In the analysis tests, Exec opens the program's ODBC connection and adds each value as a positional parameter before executing. RowOf returns the index of the first grid row whose cell text in a column matches a value. Sheet loads an Excel 2003 XML workbook and maps "A1"-style keys to a cell's text, or to its formula if it has one. The Exec copy matches those in the customer, business and Excel-output tests, and the RowOf copy matches those in the customer and business tests, character for character. Sheet differs. It always reads Worksheet(0), and it builds the column letter with ChrW(64 + c), which gives a non-letter character once a column index passes 26.

The shared test module TestEnv is getting Friend versions of Exec, RowOf, Sheet and ClickCell. Its Sheet takes an optional sheet index that defaults to 1. It also builds two-letter column names past Z. The cleanest fix is to delete the private copies here, so that the unqualified calls resolve to the module. If I left a private Shared member with the same name in the class, it would shadow the module member. The old copy would then keep running without anyone noticing. Existing calls here pass only a file name, so the default index keeps them reading the first worksheet, as they do now. RowOf needs the same signature in both places, and it has it.

I am not switching this class to the shared ClickCell. Its own click helper calls DataGridView's protected OnCellContentClick through reflection. The shared one looks up a form method named after the grid plus "_CellContentClick". The analysis form may not have a handler with that name, so that helper stays as it is. The customer, business and Excel-output test classes drop their copies in the same way. I should check that no other test class still defines a private Exec, RowOf or Sheet that would shadow the module.

There is no new behaviour to assert. The existing analysis tests, such as AnalysisScreen_MakesEachOutput_B19, should still pass against the shared helpers. Any sheet check beyond column Z would now see proper "AA"-style keys.